When deleting a record whose id no longer exists, the delete method in the transactional data access layer reports success even though nothing was removed and the transaction was rolled back. Callers need it to return false in that case so they can tell the delete did not happen.

The delete method binds @pid and sends DBNull when the id is null or 0. It runs the command with ExecuteNonQuery and checks rowAffect. When rowAffect is greater than 0 it takes the commit branch. Otherwise it rolls back. Both branches then fall through to the shared return true, so a zero-row delete reports success. The existing comment even admits this. The fix is to return false right after transaction.Rollback() in the else branch and leave the success path as it is. I am not changing the catch path or how the connection is handled.

This also covers the null or 0 id case, since DBNull matches no row and so returns false. Callers that ignored the result stay the same, but any that treat false as an error will now see one, so those need a look. I will update the comment to match. Tests should pin true for an existing id, and false plus no committed change for a missing id.